The custom add and remove accessors for the `_exceptionThrown` event use the terse locals `org` and `news`, so it is hard to see what each one holds. The same kind of unclear naming shows up elsewhere, such as `_val` in `EnumValueConverter`. I want these names to say what they hold, while the event keeps exactly the same thread-safe behaviour.

Both accessors use the same lock-free loop. They read the current delegate from `_exceptionThrown` and build a new delegate with `Action<Exception>.Combine` or `Remove`. Then they try to publish it with `Interlocked.CompareExchange`, and they retry if another thread changed the field in the meantime. The logic is correct. The locals are the only problem. "org" is probably short for "original" and "news" for "new", but a reader has to work that out. I'll rename them `orgHandler` and `newHandler` in both accessors, because they hold a handler delegate.

The rename must touch nothing else. The loop condition still compares the CompareExchange result against the snapshot, and the casts and the Combine/Remove calls stay as they are. I'm keeping the hand-written loop and not switching to a plain field-like event. That would be a behavioural change, and this work is only about naming. I'm doing the matching rename of `_val` to `_enumType` in `EnumValueConverter` at the same time. Because `_enumType` is protected, I still need to check whether any subclass uses the old field name. Existing tests that add and remove handlers, including from several threads at once, should pass unchanged.